The scan review tool no longer fits the redaction plugin's updated API. Its `Open` call names a `pagesPerScreen` argument, and `SetAutoRedactions` now takes a second argument. File jobs must still open at the first page. Search targets from a targets file must still turn into auto-redactions as before.

When a file job loads, the tool calls `_redactionPlugin.Open(filePath, pagesPerScreen: 1)`. When `_cmd.HasTargetsFile` is set, it calls `SetAutoRedactions(searchTargets)` with the targets read by `GetSearchTargetsFromFile`. The plugin's signatures have moved on. `Open` now takes a `pageNum` named argument, and `SetAutoRedactions` expects a second argument. So these two calls are the ones to fix. I'll pass `pageNum: 1` so the document opens on its first page. For `SetAutoRedactions`, I'll pass `null` as the second argument. What that argument carries is unclear to me. The targets-file path has nothing extra to supply, and `null` probably means "none".

Three things still need a look. With the `pagesPerScreen` argument gone, I need to confirm the plugin's own default still gives the single-page view this tool relied on. I also need to check that `null` is accepted and not dereferenced. Other call sites of these two plugin methods probably need the same update. A test should pin down three things: a file job opens on page 1, a targets file still yields the expected auto-redactions, and nothing throws on the `null` argument.